Building the wrapped CSS attribute enum can fail during its static initialisation. Each constant looks up its finder through GenericFinder.getFinder, but those finders are only registered by AttributeFinder's static initialiser. .NET does not guarantee that initialiser has run at that point. The enum should initialise reliably whatever the order in which types are first touched, with every constant holding a valid finder.

Right now the Attribute static constructor builds every constant (BACKGROUND_ATTACHMENT, BACKGROUND_COLOR and so on). Each instance constructor calls GenericFinder.getFinder(origAttrib) once and caches the result in this.finder. The old comment already assumes getFinder works for every wrapped attribute by then. That only holds if AttributeFinder's static initialiser has already registered the finders. AttributeFinder is an interface, and .NET runs an interface's type initialiser only when one of its static fields is read. Nothing on this path reads one, so whether the finders are registered depends on what code happened to touch AttributeFinder earlier.

The fix I want is to force that initialiser at the top of the Attribute static constructor with RuntimeHelpers.RunClassConstructor(typeof(AttributeFinder).TypeHandle), before any constant is built. It is idempotent and states the dependency outright.

The other options the code suggests are worse. Looking the finder up lazily on each read would drop the caching. Reading a dummy field from AttributeFinder would be fragile and unclear.

Because RunClassConstructor is used, the file probably needs a using for System.Runtime.CompilerServices. The constructor comment should also be reworded to say the lookup happens after AttributeFinder's initialiser.

A test should touch Attribute first, in a fresh process or AppDomain, and check that every constant has a non-null finder.